Across the viewer-control wrapper in the MIROVIA.SViewDesigner.Frame namespace, local variables carry vague or inconsistent names: "colorTmp", "hotspotTemp", "PmiTemp" with a capital P, "lstMeasureArr", "lstAnnoteArr", "plObject", "chobj", and a loop variable called "node" that actually holds an annotation. This makes the color-parsing, hotspot, PMI selection, measure/annotation lookup and model-to-JSON code harder to read and review. Rename these locals so each says what it holds and follows the usual camelCase convention. Behaviour, public signatures and JSON output must stay exactly the same.

This is a readability pass over local variables only. Several methods in this class parse an HTML color string with ColorTranslator.FromHtml into a System.Drawing.Color, then copy R, G, B and sometimes A into a SyriNex Color as values divided by 255.0f. The intermediate is called colorTmp, or colorTopTmp and colorBottomTmp in the gradient background method. "Tmp" says nothing about the value. What matters is that it is the parsed System.Drawing color next to the engine color, so I'll call them parsedColor, parsedTopColor and parsedBottomColor. That keeps them clearly apart from the engine-side color, colorTop and colorBottom.

Two hotspot loops iterate GetAllHotSpotList() with a variable named hotspotTemp. One reads IsVisible and the other calls hotspotImage.SetVisible. Plain hotspot is enough, since the list is named hotspotList. The PMI add and remove methods use PmiList and PmiTemp. Capitalized locals break the convention the rest of the file mostly follows, so they become pmiList and pmiData, matching the element type SPMIData. In the measure and annotation lookups I'll rename the arrays to measures and annotations, dropping the "lst...Arr" prefix and suffix. The annotation loop variable changes from node to annotation, because "node" suggests a tree node rather than an SAnnotation. In ModelToJson, plObject becomes propertyListObject to match the "PropertyList" key it is stored under, and chobj becomes childObject.

I could also rename method parameters such as strColor, strId and bVisible, or fields. I won't. Parameters are visible to callers through named arguments, and other files may call these methods, so touching them widens the risk for little gain. Locals are fully contained in their methods, which makes this rename purely mechanical.

The main hazard is collisions and shadowing. First, in the first color method the engine color is declared as SyriNex.Color color. In the later one it's just Color color, and the gradient method uses Color colorTop, which shows the unqualified Color resolves to the engine type. Naming the parsed value "color" would clash, which is why I use the "parsed" prefix. Second, hotspot must not collide with any other local or with a field or property of the same name in those methods; I need to check the enclosing scopes. Third, in the annotation method the foreach variable "annotation" must not collide with anything else in scope either. Fourth, in ModelToJson, "properties" already exists, so I avoid that name and go with propertyListObject. Every use site of each renamed local needs updating consistently, including the Selector.AddShape/RemoveShape calls and the result.Add for the child path.

Nothing else should change. The JSON keys "parentID", "name" and "PropertyList" and the child-path keys with "M3D|MAIN|" stripped stay as they are. So do the early returns and breaks, the ShapeContain checks, and the semicolon-joined ID strings. No other file should need edits, because every renamed identifier is method-local.

For verification, a successful build is the main check, since a missed reference fails compilation. Beyond that, existing behaviour tests are worth running. One should pin that setting a shape or model color from a hex string such as one with an alpha component yields the same normalized floats. Another should check that selecting and deselecting a PMI by ID still adds or removes the right shape. A third should confirm that the selected-annotation and selected-measure ID strings are unchanged. The last should check that ModelToJson on a small model tree produces identical JSON before and after.